The slot placeholders in the history tree cannot be used like the other tree nodes. The node contract they have to meet now needs a settable loaded flag and several suppression, state and highlight calls. Slots should accept all of these quietly, so that code walking the tree never has to treat them as a special case.

Right now the slot view model has only a getter for the loaded flag, which always returns true, and none of the suppression, deserialize, state-change or highlight members. The shared node interface probably gained these members elsewhere, so the slot no longer satisfies it. A slot has no script, no state of its own and no children, so it has nothing real to do in any of these calls. I'm making each one an empty method with a short doc comment saying why it does nothing. I considered throwing NotSupportedException, but code that walks the tree probably calls these on every node, including slots, so throwing would break ordinary traversals.

The loaded setter takes the value and ignores it, so the getter still reports true. One case needs care: OnStateChange ignores signalNext, so a slot never passes a state change on. I need to check that no caller counts on a slot forwarding that signal to a neighbour. Tests should check three things: each call on a slot returns without throwing, setting loaded to false leaves it reading true, and OnDeserialize accepts an UndoState without changing anything.